The test file in the ThirdPartyUI.Tests namespace has region headers that carry "(job 10)", "(job 11)" and "(job 12)" after the section names. These numbers mean nothing to someone reading the tests. The headers should just say what each section covers.

The test class wraps its tests in regions named "File size and date (job 10)", "Magic folder names (job 11)" and "Change notification (job 12)". The job numbers look like leftovers from however the work was split up, and they do not describe the tests. Readers will likely wonder what the numbers refer to, and the numbers will go stale. Each region already has a descriptive name, so I only need to drop the parenthetical and keep the rest of the name. The earlier region, which closes at line 28, probably needs a look too, in case it has the same suffix. Another option would be renaming the regions or removing them, but keeping the descriptive names changes the least.

This touches only comments and preprocessor region labels. The Theory and Fact attributes, the InlineData cases and method names such as ItemsIsRaisedForChildrenOfTheCurrentCollectionOnly stay the same, so no behaviour changes and no new test is needed. The existing tests should build and pass exactly as before.